Friends and foes are not being highlighted where they should be. If I mark an author as a friend or a foe and then load a node they wrote, the "by author" link on their writeup still shows as a plain link instead of the Friend or Foe style. Other link lists show similar mismatches, and foes in particular never get their style. The writeup byline should reflect the author's friend or foe status, the same way the other link lists are meant to.

When a writeup builds its HTML, it picks the byline's CSS class by calling `client.Configurations.Friends.Contains(this.author)`, and then the same with `Foes`. The tests and the database helpers treat those lists as lists of author names: `Friends.ToArray()` is checked for "bob", and the e2links builder calls `Contains(node.Title)`. So the check passes the whole author object against a collection of titles. It probably never matches, and every byline falls through to the plain `NodeIdLink` branch. The fix is to pass `this.author.Title`. I am not changing the list types or adding an overload that takes the author node. The titles are what is stored and compared everywhere else, and keeping one key type avoids this kind of mistake coming back.

The same pattern appears in other places. The author index list compares `Foes` against `temp.Author`, so it needs `.Title` too. The e2links builder checks `Friends` twice, which means its Foe branch can never run, so the second check must use `Foes`. In the tests, after marking bob as a friend I load "Lighthouse" and expect the byline to be `by <a class="Friend"` with node_id 2002. After flipping bob to a foe, I expect both the `#author_bob` jump link and the byline to carry the Foe class. That covers both branches and the switch between them.